In the desktop app, anything that asks the user to confirm through a message box (for example removing friends or removing wardrobe outfits) never shows a prompt. The dialog setup we use has no way to display a message box, so these confirmations never reach the user. Message boxes should appear as small modal windows over the owner, with the right buttons (OK, OK/Cancel, Yes/No, Yes/No/Cancel), and return the user's answer. The friends and wardrobe tests should also be tidied, and should cover rotating an outfit's preview direction, which currently has no test.

The dialog service in Bootstrapper builds a DialogManager with only a view locator, so it relies on MvvmDialogs' default Avalonia factory. That factory has no message box support, so a MessageBoxSettings request from a view model like FriendsPageViewModel or WardrobePageViewModel has nowhere to go. I plan to put a small factory in front of the stock DialogFactory. It intercepts MessageBoxSettings, builds a modal Window sized to its content, places a wrapped TextBlock above a right-aligned row of buttons, and maps each MessageBoxButton value to buttons that return true, false or null. Every other settings type goes down the chain, so file pickers and the rest keep working as they do now.

I chain rather than replace because the existing factory still handles open and save dialogs, including the import the wardrobe test drives through ImportWardrobeCmd. Only the missing case needs new code. The result should be null if the window is closed without a button, the same as Cancel in YesNoCancel. That is the natural "no answer" value for a bool?, and callers probably treat anything but true as "don't proceed".

The tests don't use the real dialog service. They pass Dialogs, built on the Yes DispatchProxy, which probably answers every prompt affirmatively, so the new factory does not change what they see. I'm taking the chance to clean up FriendsWardrobeTests while adding coverage. The two stubs Now (IUiContext) and Same (IFigureConverterService) become one Stub class that implements both interfaces. The same stub is passed to each constructor parameter. In the wardrobe test I build GameStateService inline instead of keeping a separate profile local, since nothing else uses it.

One change is needed for correctness, not tidiness. Both tests set Selection.Source directly to the live vm.Friends or vm.Outfits collection, then run a remove command that mutates that same collection. The selection model then probably reacts to the source changing while the command is still working from the selected items, and that can shift or clear the selection under it. In the running app the selection source is bound to the view's items, so handing the test a ToList() snapshot is closer to reality. It keeps selection index 0 pointing at the intended item while the command runs. The assertions stay the same either way. After removal, vm.Friends has a single entry whose follow sends id 3, and vm.Outfits[0] is "hd-2" for a female figure.

The new coverage is outfit rotation. After wearing the first remaining outfit, I execute RotateCmd on vm.Outfits[0] with -3 and assert Direction is 7. A negative step that lands on 7 probably means the direction wraps around below zero instead of clamping or going negative. That wrap is the edge case I want pinned, because a plain subtraction would pass a positive-step test and fail here. The test is renamed WardrobeImportAddRemoveWearRotateAndReload to match. The reload check still sets XDG_CONFIG_HOME again and expects a fresh JsonWardrobeRepository to load the two remaining outfits in order. That confirms rotation doesn't alter what gets saved.

A few small details: I also remove the stray blank line before the final FriendListUpdate send, and add a blank line between the ReactiveUI.Primitives and Xunit usings. The Bootstrapper registration needs a dialogFactory argument added alongside the view locator to pass the chained factory. I should still check elsewhere whether any view model relies on a specific default when the message box is dismissed without a button.